The Program class casts SleepTimeout constants to int before assigning them to Screen.sleepTimeout. The casts are redundant and only add noise. Clean up these assignments so the code reads plainly, in line with the wider cleanup of unnecessary casts across the project, without changing behaviour.

Program sets Screen.sleepTimeout in three places. When s is positive it uses SleepTimeout.NeverSleep. When s is zero or less it uses the same value. On quit it uses SleepTimeout.SystemSetting. Each of these has an explicit (int) cast. Screen.sleepTimeout is an int property and the SleepTimeout members are int constants, so the cast converts int to int and does nothing. I drop it in all three spots and leave everything around them unchanged, including targetFrameRate, timeScale and orientation. The (int)s cast on targetFrameRate stays, because s is probably a float there and that conversion is real.

This fits the other cleanups going in alongside it, such as the typed GetComponentsInChildren results in SelectorBar and the simplified Timer expression. The compiled behaviour should be identical. No test is needed beyond confirming the project still compiles and the screen still stays awake while running.